When the language is switched a second time with agents already in the scene, their conversations no longer follow the switch. An agent keeps the previous language's script, or the lookup warns that the script is "not found". Each language change should update every agent's current dialogue, however many switches happen in a row.

The path lookup in LocalizationManager only matches a script against the scripts array, which holds the originally loaded scripts. After the first switch, an agent holds the Danish (or other language) version. On the next switch, that swapped script matches nothing, so the lookup logs "not found" and returns an empty path. The agent is then never moved on to the new language. My fix is a second pass in the lookup. If there is no direct match, it loads each entry of scriptPaths under every entry of validLanguages and compares the result with the script. This recovers the path the script was loaded from. I prefer this to keeping a separate swapped-script table, because it works without extra state. A related flaw sits in the string table fallback: when the new table is missing, the code loads defaultStringTable but leaves stringTable pointing at the stale table. I set it to the default there as well.

The test extends the checkpoint scenario with agents already placed. It registers a fresh Danish "Checkpoint" script and switches to Danish, then asserts that Samira's dialogue is that exact instance. It then switches back to English and asserts that the text again contains "I am Samira".